Two user-facing paths have no automated checks. The first is the finish animation shown after processing. A configured user image should stay up for its configured time. If that image cannot be loaded, the default animation should play instead, and the saved settings should switch back to the default so the broken image is not tried again. The second is the Outlook calendar step reached through document execution. It should list the existing appointment groups for the configured prefix and delete the groups the user checks. Both need regression coverage so later refactoring cannot quietly break them.

Today the test class covers other flows, but nothing drives Program's finish animation or the Outlook calendar method behind Execute.DoWork. Both open a modal form and depend on settings. Both also touch the file system or Outlook. I want them exercised end to end through the same Ui hook and InProgram.Run isolation the class already uses, not by calling inner helpers.

For the animation, ShowFinishAnimation is a private instance method on Program. I call it by reflection on a fresh Program rather than widening its visibility only for a test. A Ui hook waits for the form named SplashScreenFinishAnimation and records the size of the image in pictureBoxAnimation. A stopwatch measures how long the call blocks. The first case writes a real 40×30 PNG and sets ShowDefaultAnimation to false, UserAnimationPath to that file and UserAnimationTime to 300. It then expects the 40×30 image and a duration between 300 and 3000 ms. The range is loose on purpose, because UI startup on a test machine varies. The second case writes text into a .png so loading fails. It expects the 16×16 default image and a duration of 3500 to 10000 ms. It also reloads the settings file and checks that ShowDefaultAnimation is now true and UserAnimationPath is empty. That last check pins down the fallback persisting, not just happening once. I assert the size rather than the exact image, since the size is the cheapest stable signal of which image was shown.

For the calendar, I save four appointments first. Two carry "Wahl 2026 Bezirk 1", one carries "Wahl 2026 Bezirk 2", and one has no billing information. A File entry gets a MethodDef named CreateAnAppointment with query qry_termine. It points at SmartFilesOutlook.dll with the arguments %#ROOTDRIVE#%\daten.mdb and "Wahl 2026". Execute.DoWork then runs with a ProgressScreen. Inside the OutlookCalendarForm hook I check several things. The add checkbox reads "Neue Termine (Wahl 2026) einfügen". The list holds exactly the two distinct billing groups, in that order, and leaves out the untagged appointment. Checking checkBoxDelete makes the list enabled and checkable. I check the first group and press buttonAusführen.

One edge I deliberately avoid is the add path. CreateAnAppointment reads Access through OleDb, which is not available on Mono. So I untick checkBoxHinzufügen before executing and leave a comment saying why. Otherwise the test would fail for environmental reasons unrelated to the behaviour I care about.

After the form closes, the calendar should contain only "Frist" and "Privat". Both appointments in Bezirk 1 are gone, the Bezirk 2 item survives, and so does the appointment with no billing tag. The progress screen label should read "Verarbeitung abgeschlossen". Finally I rename the method to something that does not exist and call DoWork again. I expect a SolrivexCommonException whose message contains "Die Methode 'Gibtsnicht' mit 3 Argument(en) gibt es". That covers how dispatch reports a misconfigured method name. The argument count is probably the two configured arguments plus one the dispatcher adds itself.

No production code needs to change for this. The tests rely on the existing Setup, Ui and InProgram helpers. They also need the usual references for Stopwatch, reflection, imaging and the Outlook interop types, which the test file probably already has or needs added to its using list.